The Revit Grasshopper components reach the model through ggGlobals.m_spatial. That name is unclear, and it is one of several wrappers that point to the same Revit model. I want the column type, column and member components to name the model they use directly, and I want that redundant alias gone.

In the column type component, ggGlobals.m_spatial does two jobs. It is the model passed into the IfcMaterialProfile constructor, and it is the target handed to setData so that the ids in myResults get recorded for external saving. The column and member components use the same alias for Project.UppermostBuilding and for their setData calls. m_spatial is only a getter that returns GHConstants.rvtModel, as ggGlobals.CurrentModel also does. Behaviour is therefore the same whichever name is used. The only cost is that readers have to chase the indirection.

I'll point every caller at GHConstants.rvtModel and then delete m_spatial. I could have swapped it for CurrentModel, but that would just exchange one alias for another. Before deleting the property I'll search the project for any other reference to m_spatial, because a leftover caller would break the build. No behaviour changes, so a build that compiles cleanly is the main check. A quick test could confirm that a created column type still gets registered against the same model.